The comments on the timing-plan edit handlers are wrong. ModifyTiming and button25_Click, which edit rows of the timing-plan grid (dataGridView7), are labelled as concentrator (集中器) code, and one comment says "concentrators" are identified by column 0. This misleads anyone maintaining the code. The comments should describe timing plans (定时方案).

ModifyTiming works on dataGridView7. If the grid has no rows, it shows an error saying there is no data to modify. Otherwise it reads the ID from column 0 of the current row into DBOperation.i_M_ModifyID and clears b_M_IsSave. button25_Click just forwards to ModifyTiming. Both carry 集中器 comments, and the note explaining why the ID comes from column 0 says "Concentrators" rather than timing plans. The handler names already say "Timing", so the comments probably came from copying the concentrator handler and were never updated.

The fix is comments only. I'll change 集中器 to 定时方案 in the method header, the empty-grid check and the button25 comment, and change "Concentrators" to "Timing plans" in the English note. I'll keep the contrast with meters, which are looked up by the number in column 2. Renaming button25 would be tidier, but the designer file probably references that name, so I'll leave it alone. Behavior does not change, so no test is needed. Other timing handlers may still need a look for the same mislabelled comments.